The Windows agent's service monitor, like several other monitors, is not registered with the Mono.Addins add-in system, so the core probably never discovers or loads it. It should be discoverable as a monitor extension. Separately, the WMI service lookup should use the controller's actual service name.

The core appears to find monitors through the "/Core/Monitors" extension path. ServiceMonitor, ESXiCustomMonitor, SnmpPrinterMonitor and SecurityCenterMonitor each derive from Monitor but carry no Extension attribute, so they probably never get picked up. I'll give each an Extension attribute on "/Core/Monitors" with its own fixed GUID as the Id, and add the Mono.Addins import. Fixed ids keep each monitor's identity stable across builds. Registering by attribute matches how the extension point is probably meant to be used, rather than a separate manifest that has to be kept in sync. I still need to check whether the extension point expects anything more.

In ServiceMonitor, WmiServiceProcess is currently built from MonitorData.ServiceName, the string the user typed. _serviceController.ServiceName is the name the controller actually resolved. If the configured string differs from the real service name, for example it is the display name, the WMI lookup could fail even though the controller found the service. A test should configure a monitor by a display name and check that the diagnostics still include the service's display name and description.